The custom controls don't show values that reach them through bindings or styles. If a view binds or styles a LabelledControl's Title, or an IconButton's text, icon symbol or icon variant, the label and icon inside stay blank or at their defaults. The values only show up when the CLR property setter is called directly. Every one of these styled properties should show in the child controls however it was set. A test should pin this down.

Right now LabelledControl and IconButton copy their styled property values into the inner Label and SymbolIcon only from the CLR property setters. Their OnPropertyChanged overrides do nothing for TitleProperty, IconSymbolProperty, IconVariantProperty and TextProperty except call InvalidateVisual. Bindings and styles set the value through the property system, not through the setter, so the child controls never get it. The fix that avoids the most duplication is to do the copy in OnPropertyChanged. It runs for every path: setter, SetValue, binding and style. I'll assign _label.Content, _icon.Symbol and _icon.IconVariant there before the redraw request. I could bind the children to the parent's properties in the constructor instead, but the change hook is already there and is simpler. The setters probably become redundant for the copy, and that's harmless. The IconButton header comment should say the copy happens on change, not in the setters.

The test in PageTests should go through SetValue instead of the setters, since that mirrors what bindings do. It should then check the visual children. For LabelledControl that is Children[0] as a Label. For IconButton it is the StackPanel content, holding the SymbolIcon and then the Label. This pins down that Title, Symbol, IconVariant and Text all land in the children. The test needs the Avalonia.Controls and Core.Controls usings and has to run inside TestApp.Run so that controls can be built.